The Import DB options for Leave Time and Time Clock, and the scheduled Time Clock file import, have no tests. A regression in either could go unnoticed. For the DSN imports, one run should bring in every row the source table holds, and a later run should add only the rows that have appeared since. A scheduled Time Clock file import should stay enabled through background cycles before its time of day, import nothing during them, and import its file once its time comes. Both behaviours matter because customers rely on these imports running unattended.

This test class already exercises DSN-based import and export against a real ODBC data source. It has the `odbc` and `odbcSel` helpers and a `dsn` fixture, and the neighbouring tests count rows on both sides. Leave Time and Time Clock imports from a DSN are not covered, and neither is the scheduled path for the Time Clock file import. I'll add two tests that go through the same entry points a user or the background worker would use, rather than calling lower-level parsing directly.

For the DSN test I first save operator 700 with badge B700 in QA, so that imported rows can probably be matched to a known operator. For the Time Clock table I use `cNetImportTCDB.sqlCreateString`. That ties the test to the layout the importer expects, instead of a copy that could drift. The Leave Time table I create by hand with `idx`, `LT_IDX`, `UserID`, `BadgeID`, `LeaveDate` and `LeaveType`. A small helper inserts one leave row and one punch per index. Leave dates are in 2030, and punches are set `i` hours before now so they fall in the past. A second helper runs `processManual` on fresh instances of `cNetImportLTDB` and `cNetImportTCDB`, then returns the counts of `tsd_opleave` and `tsd_logtc`. Using fresh instances means any "already imported" state has to come from the database or saved settings, not from memory. The test should pin "1,1" after the first run and "2,2" after adding a second pair, which proves the second run skips the existing rows. The date string uses a single-digit day, so it only holds for small `i`. That is fine for two rows.

The scheduled test writes a tab-separated `tc.txt` into a `tcimport` folder under the app directory. It holds one line: ID, badge, a timestamp an hour ago, `I`, and `Door`. I configure `cNetImportTCFile` with `proc.ena` and `schs.ena` set and save it. I then add a `cSchedule` of type `tcImportFile` for every day at 23:59, with `dtlastproc` set to `dtFirst` so it has never run. One `cBWExportImport.cycle()` should leave `cProc` for `eiType.tif` still enabled and `tsd_logtc` empty. The enabled check guards against the cycle switching the import off while it is not yet due. Moving `tod` to 00:00 and cycling again should import exactly one row.

I'm driving this through the worker's `cycle` rather than calling the file import myself, because what needs protecting is the scheduling decision. One edge case: if the suite runs at exactly 23:59, the first cycle could probably find the schedule due. I accept that narrow window rather than making the test depend on the clock in some other way.

No production code needs to change for these tests. What they pin down is incremental DSN import for both tables, and "not before its time, then once at its time" for the scheduled file import.